The account summary page goes wrong when the backend returns nothing. If the funds, debts-summary or limits call fails or comes back without data, the page hits an unhandled error instead of leaving that section blank. Each section should simply stay empty when its service gives no data. Separately, the total assets header disagrees with the account list below it. The list shows only active accounts, but the total counts every returned account, so users see a figure larger than the rows add up to. The total should match the rows shown.

In the page constructor, GetFons, GetDebtsSummary and GetLimits run as async void calls that are never awaited. Each awaits its servis call and then passes the result's Data.ToString() straight to JsonConvert. When Data is null, or Result is false and Data probably holds nothing usable, that call throws. Because the methods are async void and the constructor doesn't await them, nothing catches the exception. GetFons also has a logic bug. HesapModel.Hesaplar keeps only accounts with HesapDurumu == 172, but lblToplamVarlik sums ToplamAnaPara over the whole unfiltered hesaplar list, so the header can exceed the visible rows.

My fix is an early return in each of the three methods when Result is false or Data is null, right after the await and before deserializing. I'm not wrapping the whole body in try/catch. That would also hide real parsing bugs, and the requirement is only that a section stays empty when there is no data. An early return leaves the XAML placeholders and the labels untouched. For GetLimits that means the placeholder binding context set in XAML stays in place. For the total, I'll sum over HesapModel.Hesaplar, the filtered list, so the header and the rows come from the same collection. The constructor comment about exceptions should be updated to describe the new empty-on-no-data behaviour. The same guard goes into the settings page that loads department and message-type pickers from GetSrcData.

Tests should cover each service returning Result false, and separately Result true with null Data. In both cases no exception should be thrown and the labels should be left as they were. A fund list mixing status 172 with other statuses should show a total equal to the sum over the 172 rows only. An empty filtered list should give a zero total.